The customer grid logic in BusinessLogic.Entity has picked up clutter. There are throwaway locals that only copy a value before it is used. There are per-column copies of the column search text that add nothing. A status helper is misspelled as "GetStaus", and its array is named after secret questions. This makes the filtering code harder to read and review than it needs to be. I want the grid filtering, the single-customer lookup and the status list tidied so they read plainly. Every search, sort and numeric-comparison behaviour must stay exactly as it is today.

Right now the single-customer lookup builds a projection, stores the result of Find(filter).Project<CustomerGrid>(projection).FirstOrDefault() in a local called docs, and returns that local on the next line. In the grid-parameter loop, each text column case ("company", "contactPerson", "phone", "fax", "city", "region") copies searchColumnText into its own variable before building a case-insensitive regex. Those variables are searchTextCompany, searchTextContactPerson and so on, all declared together above the loop. Each regex anchors the copy with "^" and escapes it with Regex.Escape, and it is passed to EvaluateFilterMongoDBExpression together with the generic-search regex and a key selector. The "balance" case does the same kind of copy into balanceSearch and hands that copy to EvaluateNumericComparisonFilterMongoDB.

None of these copies carry meaning. searchColumnText is assigned once per iteration, from column.columnSearchText.Trim(), and nothing reassigns it inside a case. So every per-column variable holds exactly what searchColumnText holds at the point of use. The extra names just make six near-identical lines longer and suggest there is some per-column state when there is none. I'll use searchColumnText directly in each regex and in the numeric comparison call, and drop the declarations. The regex shapes stay the same: anchored prefix for the column search, unanchored for the generic search, "i" flag, same selectors.

I considered folding the six text cases into one helper that takes a field expression. That is probably the nicer end state, but it widens the change and touches how EvaluateFilterMongoDBExpression is fed. I want this pass to be purely mechanical so a reviewer can confirm equivalence at a glance. Inlining the variable keeps each case's structure recognisable.

The status helper has two naming problems. The method is spelled GetStaus, and its source array is called secretQuestionold, which has nothing to do with statuses. I'll rename the method to GetStatus and the array to statuses, and return the Select(...).ToList() directly instead of going through statusList. The only caller I know of is the AddColumnControl("Status", ...) call in the manifest builder, which I'll update. Because the method is protected, a subclass could be calling or hiding GetStaus, so I still need to search the project for other references before renaming. The list contents stay identical: "Un-Approved", "Active", "Dormant", each paired with itself as key and value. The FitlerType spelling is also odd, but it is an enum used elsewhere, so I'm leaving it alone here.

The same cleanup fits nearby code. The countries GetAll can return the projection straight from entities.countries instead of going through a set local. The seeding program's faker.Generate(500000).ToList() is probably redundant, since Generate with a count should already return a list. That's worth confirming against the Bogus signature before dropping the ToList.

For testing, the point is that behaviour doesn't move. A test over the grid filter should pin down a few things. A column search of, say, "ab" on company matches only values starting with "ab", case-insensitively. Regex metacharacters in the column text are escaped. A generic search still matches anywhere. A balance search with a comparison prefix still produces the Lte/Eq/Gte filter as before. The status control's options should still be the same three key/value pairs in the same order.